Several tests must call `_host.SelectDefaultConfigs()` before touching GG-related services, or they miss the expected config state. The test host should start with the default configs already selected, so these tests stop depending on a setup call that is easy to forget.

Right now tests like `When_the_engine_is_ready_its_client_is_registered_its_devices_read_and_the_status_sent`, `Quickset_gives_GG_the_selected_game_config_as_the_loadouts_default_and_reads_the_active_loadout`, and `The_status_goes_to_GG_and_again_when_the_mode_changes` in the devices tests each call `_host.SelectDefaultConfigs()`. That makes each test repeat boilerplate, and a new test that forgets the call fails in a confusing way, because the Quickset and status services expect a selected game config. I'll make default-config selection part of building the test host, probably in its constructor or setup.

Then I drop the explicit calls from these tests. Other test files probably call it too, so I need to search for every caller. I also need to decide whether `SelectDefaultConfigs` stays public for tests that reset state partway through, or goes away. I have to check that no test relies on starting with nothing selected; such a test would now need to clear the selection itself. The updated Quickset test, which still asserts that GG gets the selected game config, pins down the new default behaviour.